When account activation fails with a specific detail, such as a locked userid, the message on the thank-you page shows its HTML literally. Users see raw anchor tags instead of clickable phone and email contact links. The message should render as proper links so users can reach customer service.

The failure branch with a message writes activationMessage into a paragraph with AddContent. That encodes it as text. The messages for detail codes are the page's own markup with tel: and mailto: anchors, so encoding them turns the links into visible tag text. The success branch already uses AddMarkupContent for its fixed heading. Switching the message to AddMarkupContent at the same sequence number lets the anchors render and leaves the frame structure alone. I also update the comments above the branch and above the call to say the message is shown as markup.

The generic-instructions branch stays as it is. Because the message now renders as HTML, I still need to check where activationMessage is built. It should come only from the page's own fixed strings, not from query input. A test should render a failed activation with a detail such as "PC03001002". It should assert that the paragraph text contains the locked-userid sentence and that the alert-link anchors carry the expected tel: and mailto: hrefs, in that order.